Asking the time calendar for the Monday of a week goes wrong when 1 January falls on a Sunday. For 2023, week 52 lands on 2 January instead of 26 December 2022. Week starts should be correct whatever weekday the year begins on.

When the wanted week is the week that holds 1 January (weekOfFirstDateOfYear == week), the code moves firstDateOfYear by 1 minus DayOfWeek. That works for Monday through Saturday. DayOfWeek counts Sunday as 0, though, so a Sunday moves forward one day to the next Monday instead of back six days to its own Monday. In 2023 this gives 2 January, which is the start of week 1, not week 52. The existing comment even says so. I'll use (DayOfWeek + 6) % 7 as the number of days to go back. That maps Sunday to 6 and Monday to 0, with no special case for Sunday.

The same expression appears again where the week is set on the calendar through SetCalendar, so that copy needs the same fix. In the test class I'll call GetDateOfFirstDayOfWeek inside Ui.Run with three cases. Week 52 with a 2023 reference date should give 26 December 2022, which is the Sunday case. Week 1 of 2023 should give 2 January and must not regress. For a year starting on a Monday, week 11 of 2024 should give 11 March.